The component that flips a character's sprite to face its path keeps its cached splineMove reference in a field named `tes`. The splineMove component also has a boolean member called `tes`, so the conditions read as `tes.tes` and `tes.pathContainer`. It is hard to tell the component from the flag, and that makes the facing logic hard to review or change. Please give the reference a clear name. Flipping behaviour must stay exactly as it is now.

Right now the class caches `GetComponent<splineMove>()` in Start into a private field called `tes`. Every frame, Update reads the component's `tes` flag, its `pathContainer`, its `currentPoint` and the waypoint positions. It compares the transform's x to the current waypoint's x and sets localScale x to 1 or -1. The flag swaps which sign goes with which direction, and equal x leaves the scale untouched. None of that is wrong. The problem is only readability: `!tes.tes` looks like a typo, and each long condition spells out `tes.` several times, so it is easy to miss that one of them is the flag.

I'll rename the field to `smove`, which states what it holds, and leave the splineMove member `tes` alone. That member belongs to another class and is probably read or set in other places. Renaming it would spread far past this file, and the existing comment already explains what the flag does. I'm also not going to restructure the branches or pull the repeated bounds check into a local. That would be a fair cleanup, but keeping this a pure rename makes it plain that behaviour does not change.

Nothing outside this class can see the field, since it has no access modifier and is therefore private. Unity will not serialize it, so no scenes or prefabs need migrating. The edge cases stay as they are: a null `pathContainer` skips everything, and a `currentPoint` not below `waypoints.Length` skips the flip. A play-mode check should show the same scale sign in both flag states, moving left and moving right.